The LED screen web mapping profile does not build, because the `pihao` (batch number) member mapping trims its value with a null-conditional call. We want `pihao` to reach the screen with surrounding whitespace removed, and a missing value should stay null rather than throw.

In `LedScreenWebAutoMapperProfile`, every member uses the `MapFrom(s => ...)` overload. That overload takes an expression tree. The `pihao` lambda calls `GetProperty<string>("pihao")?.Trim()`, and C# does not allow the null-propagating operator inside an expression tree lambda, so the profile fails to compile. The other members map raw values and are unaffected.

I could rewrite the expression as an explicit null check with a conditional, but that is clumsy. The simpler fix is AutoMapper's resolver overload, `MapFrom((s, d) => ...)`. It takes a plain delegate, so `?.` is legal and the trim reads naturally. The catch is that a delegate resolver can't be translated for queryable projection. Since the value comes from `GetProperty`, it probably isn't projected through a query anyway, but I still need to check for any `ProjectTo` use of this map. A test should confirm that a padded value like " ABC " maps to "ABC", a null or absent property maps to null without an exception, and the rest of the map still validates.